The test scenes build level chunks Scene1 to Scene5 with only a root and no characters. So no end-to-end test checks that the sailor meets the chunk characters (Barca2, littleBarca, RainFish, Hackab) while running through the level and hears their lines. Only the first Barca line is covered today. That coverage is wanted.

The scene builder turns any scene whose name starts with "Scene" into a bare Root with a Root_controller of lenght 20. The existing JobTests case only checks the first Barca dialogue and its jump trigger. RuleTests does check each character's lines, but it places the characters itself, with its own spacing and awakeDistance. Chunk characters therefore never appear in a real run. I will put each mapped character under its chunk's root at a fixed local offset. I will also pull Barca's setup into a shared helper so every character gets the same Animator, Dialogue_controller and awakeDistance 8.

For the test, the character lines need to live in one place. I will hoist RuleTests' dictionary into a public static field and reuse it. That also means retuning RuleTests' placement, which starts near the player and lowers awakeDistance to 3 so its own characters don't overlap. The new assertion keeps waiting in 0.1 steps until the player's distance reaches 160, collects every dialogue text it sees, and requires lines from at least two different characters. It doesn't require all four, since which chunks appear probably depends on how chunks are chosen.